The device connection tests are flaky. Connect and Disconnect take the first "connect", "disconnect" or group event that arrives, but a device from an earlier test can still be sending events. When one of those comes first, the assertion fails. The helpers should match only the events of the device under test.

Right now Connect waits for the first event that starts with "connect" and asserts it equals "connect " plus dev.Id. It then takes the first event that starts with the group prefix and checks that it contains the ip/name/uuid string. Disconnect works the same way with "disconnect". Backend.WaitFor returns the first event that matches a prefix, so a late connect or disconnect from the previous test's device gets consumed and compared, and the test fails even though this device behaved correctly.

The fix is to make the wait itself pick out this device. For connect and disconnect, I pass the full "connect "/"disconnect " plus dev.Id as the prefix. The group event starts with the group name, so its prefix cannot identify the device. For that one WaitFor needs an optional second argument, a substring the event must also contain.

Non-matching events are still thrown away, and that is fine. The assertion becomes NotNull, so a timeout after ten seconds is what marks a real failure.